The altar's free summon button plays a scale tween when the altar opens, but nothing plays the summon buttons back when it ends. The level-up dialog's blocker never turns on after its scale tween either. Both should behave as the scene wires them, and tests should check it.

The test harness wires prefab handlers in GameHost. Buttons<T> skips handlers that a slider's onChange or a button's onClick already calls, but tweens' onFinished delegates are never wired. So rAltarMainPanel.freeSummonBtnTweenScale finishes without calling FinishTweenScale, and the LevelUp TweenScale never calls eScaleComplete.ScaleComplete. I'll set those onFinished delegates in GameHost. The altar's delegate has to be oneShot, because playing the tween back ends it again, and without oneShot it would probably keep calling itself. Buttons<T> also has to count tween onFinished delegates as wired, so that FinishTweenScale does not get a fake button of its own.

In the hero test, after the altar opens, I'll run until summonTween.tweenFactor reaches 1 and then 0, which pins both the forward play and the play back. The army test should run until the level-up blocker is active before it clicks close.